The downed-player overlay has tuning values buried as bare numbers. These include the dead-marker duration, the shadow opacity, the breathing speed and minimum alpha, the ring's inner radius and the shadow count. The screen-edge inset also borrows the 60-second downed timer as a pixel count, so changing how long a player stays downed would silently move the off-screen arrows. I want each value to have one clearly named source that says what it is. Behaviour and appearance must stay exactly as they are today, and later tuning must not have unrelated side effects.

Right now the overlay runs on literals scattered through it. DeadMarkerDuration returns 10f. The shadow alpha is forced to 0.8f. The breathing cycle uses a const period of 1.5f and a low alpha of 0.6f. The ring code declares `inner = 40f` twice, once where `_ringScale` is computed and again in RebuildRing. The shadow-creation loop is hard-coded to run 8 times. The downed-text fallback rate is written as `1f / 60f`, even though DownedTotalSeconds is already 60f.

The worst case is the edge inset. It clamps DownedTotalSeconds between 10 and 45% of the shorter screen side and then uses that as a pixel margin. The comment even admits it: "DownedTotalSeconds used as pixels". The two numbers are only equal by accident. If the downed timer is ever tuned to something other than 60, the arrow margin moves with it. The inset needs its own value, FixedDownedEdgeMargin, kept at 60 so the documented result at 1920x1080 (halfX 900, halfY 480) still holds.

The other values are fixed visual tuning rather than user settings. I'll put them next to the existing Configuration.FixedShadowColor as FixedDownedDeadMarkerDuration, FixedShadowAlpha, FixedDownedBreathPeriod and FixedDownedBreathMinAlpha. The breath period is assigned to a local `const`, so its source must itself be a compile-time constant, not a bindable entry. I could make these user config entries, but that would widen the settings surface for values nobody has asked to change. I could also leave them local, but then they would keep drifting apart.

The ring inner radius is different. It describes the geometry of the 128-texel generated texture, not a look setting, so it belongs in this class as RingTexInner. The two copies must agree, because `_ringScale = maxRadius / inner` and the coverage falloff `Clamp01(r - inner)` both assume the same radius. Having one constant removes the risk of them diverging. The extra-width clamp upper bound `center - 1f - RingTexInner` keeps the ring inside the texture exactly as before. The shadow loop should iterate over ShadowOffsets.Length, since the comment already says the eight shadows match the eight ShadowOffsets. If the offsets array changes, the loop then follows it instead of indexing out of range or leaving offsets unused. For the fallback rate I'll divide by DownedTotalSeconds, which is the number that 60 already meant there.

The same cleanup runs through neighbouring code: the fake-player look-at fallback constants, the host-crown size ratio, a config key name reused instead of retyped, and the line-gap Bind default tied to LineSpacingPercent. Nothing here should change any numeric result. Every new constant must carry the exact old value: 10, 0.8, 1.5, 0.6, 40 and 60. The comments that quote those figures stay accurate only if that holds. I'll rewrite the inset comment so it no longer describes the seconds-as-pixels coupling.

A test should pin down several things. The computed inset at 1920x1080 is still 60, giving half extents 900 and 480. On a very small screen the clamp to 45% still applies. Changing DownedTotalSeconds no longer affects the inset. With a zero rate, the seconds readout equals percent/100 times DownedTotalSeconds, rounded up. The number of shadow objects created equals ShadowOffsets.Length. The ring texture's transparent interior and outer edge land at the same radii as before for a given DownedRingWidth.